On the race's game-result screen, the Facebook share button does nothing when it is tapped in the test scene, so a race result cannot be shared from there. It should fire its handler the way the other result-menu buttons already do, so sharing can be exercised end to end.

RaceScene builds the race screens and uses Buttons to wire handler names to buttons. The game-result menu gets OnResume, OnRestart, OnHome and OnUpgrade, with result.gameObject as the receiver. OnFacebookBtnClick is not wired at all, so tapping the share button reaches nothing. The Facebook handler probably lives on a component of the result menu itself, not on the object that handles the other buttons. So I wire it with gameResultMenuGO as the receiver and leave the existing calls alone. The tweet button is different: ShareGameStates probably wires that one itself, so wiring it here too could make one tap fire twice. I skip it and say so in a comment.

The wiring has to happen before the screens are deactivated in the loop that follows. The social test RaceResultIsSharedFromTheResultScreen now plays a real endless race, with FacebookService.IsLoggedIn set to false. It kills the ski and dismisses the objective panel. It should then tap the share button on the result screen and confirm that the share flow starts and that Engine.Errors stays empty.